The received-cheque total for sales (GetChequeReceive on the WhDocHChequeRecH repository) is meant to cover every user when no user is passed, but calling it with a null user always returns 0. Reports that want a company-wide or branch-wide figure for received cheques therefore show nothing. A null user should total the cheques of all users, while passing a user id should keep filtering to that user as it does today.

Right now GetChequeReceive builds one of two raw SQL queries, depending on whether a nonzero branch id is given. Both queries filter with WhDocH.InsertedBy = {1}. When userId is null, that comparison is against NULL and matches no rows. SUM then yields null, and the `?? 0` turns it into 0. The comment in the branch case even admits that the default call sums 0. The default of userId = null looks like it was intended as "any user", so the fix belongs in the query and not in the callers. I'll change the condition in both queries to ({1} IS NULL OR WhDocH.InsertedBy = {1}). That keeps a single parameterised statement per branch case. The other option, picking different SQL text depending on whether userId is null, would double the number of query strings for no benefit. I also need to update the XML summary and the inline comment so they describe the new behaviour.

The test should set up a sale invoice of type 21 entered by a fresh user. It links a 300000 cheque to that invoice through WhDocHChequeRecH, then calls GetChequeReceive with userId null and branchId 0, which exercises the no-branch query. It checks that the result is 300000 over a window of one second either side of the invoice's MDate. That window keeps the sum limited to this invoice, and the test also passes the financial year.